The device self-checks no longer build against the reworked device model. The checks and their made-up devices still use names that the model has dropped, so the self-check suite cannot compile or run. The suite must be brought in line with the model as it now stands: the error level, the group whose list the ready check reads, the state of an occupied device, and how audio endpoints are built. It should keep checking the same behaviour as before. Until then, nothing about the devices panel, the device board or the notices is being verified.

The shared helpers in DeviceChecks and the MadeUpDevices fixtures still use the model's old names. IsError compares a line's level with DeviceLevel.Error. AcceptedReady asks the section for the list state of DeviceGroup.Accepted. The made-up audio endpoints are built with lower-case named arguments (id, name, kind, isDefault), and the two non-default ones leave isDefault out. Occupied builds a status in DeviceState.Unavailable. The model now calls these DeviceLevel.Problem, DeviceGroup.Sound and DeviceState.Offered, and AudioEndpoint takes Id, Name, Kind and IsDefault. The checks in the other DeviceChecks parts are already moving to the new vocabulary: Ready, Pending, Offered, Working, Waiting, Off, Speaker, Occupied. Until this shared part follows, the suite does not compile.

I am renaming, not redesigning. IsError keeps its meaning of "this line is a fault", and Problem is the level the other checks expect for an occupied microphone. AcceptedReady keeps its name, so its callers do not change. Only the group it reads moves to Sound, and I will fix its comment to name that group. The endpoint arguments change case, which probably means AudioEndpoint is now a positional record. I will pass IsDefault: false to Headphones and Headset explicitly instead of relying on a default value, which the record probably no longer supplies, and the fixtures also read more clearly that way. Speakers and Microphone stay the defaults, so the comments about Everything picking the non-default headset still hold. I could have added aliases in the model for the old names, but that would keep two vocabularies alive.

For Occupied, the other checks treat Offered together with the Occupied failure code as the combination the board shows as a problem. Offered with Busy reads as waiting to try again. So Offered is the right state for an occupied device. The failure code, the reason text, and the occupants built from the resource and programs stay as they are. I need to confirm that the board derives Problem from the failure code and not from the state alone. Otherwise an occupied device would quietly read as Waiting.

Other code probably still uses the old names, including callers of the ready check and anything else that builds AudioEndpoint. That still needs a look across the project. The suite's own checks will pin this down. An occupied microphone's line must still report Problem and turn the bar's text into a warning. The ready check must turn true only when the Sound list is exactly Ready. The default flags on the four endpoints must make Everything choose Headphones and Headset rather than the defaults.